Deploying a DADX web service that calls a stored procedure fails. The deploy passes the procedure's name, taken from its call's text, where a specific name is expected, so the lookup finds no procedure and an exception is thrown. Deriving the result set should still work in that case.

Today GetDeriveResultSetRoutineCmd builds a Procedure and loads it with GetXmlDbObjectDetails(schemaName, uniqueName). If procedure.Name comes back empty, it throws VSProviderException "no procedure". Otherwise it creates a StoredProcedure command for schema.procedure.Name and derives its parameters. A DADX deploy supplies the procedure's own name, not its specific name. When the two differ, the details lookup finds nothing, so Name is empty and the deploy stops on that exception.

I'm not adding a second catalog search by name. I'll fall back to uniqueName itself: if the lookup yields no name, the given name is taken as the procedure name and the command is built from it. When the lookup succeeds, behaviour stays the same. The catch is that a truly missing procedure no longer fails at this point. It probably fails later, in DeriveParameters or when the command runs, with a different error, and that path needs a look. Tests should pin down two cases: a procedure whose specific name differs from its name must derive correctly when called by its name, and an ordinary lookup by specific name must still use the catalog's name.